The dance window class no longer builds: its Start, MessageCallback and OnGUI are marked as overriding base-window members that are probably no longer overridable. The dance screen should compile and behave as before, and stay open to customization by subclasses.

GUIDance derives from GUIScrollWindow and marks Start, MessageCallback and OnGUI as overrides. Start creates the window, slides it in with LeftIn(0.25f), finds "Manami" and sets the girl's mood to "Gimon". MessageCallback handles the "好的" reply using EP and LV from EncryptedPlayerPrefs and then restores savedMood. OnGUI draws the layout. The base class is probably being changed so these members are no longer virtual there, and an override of a non-virtual member does not compile. I will declare the three methods virtual here instead, so GUIDance introduces them itself and any dance subclasses can still override them.

The bodies stay as they are. Unity finds Start and OnGUI on the concrete component type, so those keep running. MessageCallback needs a check. If any caller reaches it through a GUIScrollWindow reference and the base still declares a method with that name, the call would now resolve to the base version rather than this one, so I need to look at how callbacks are routed. If the base still has any of these as virtual, virtual here would hide them and give a warning. A test should confirm the project builds, the window slides in with the "Gimon" mood, and answering "好的" still runs the EP/LV logic and restores the saved mood.